The comparerax event providers for the IBDBExtract, DBComparer and IBScriptExtract sources have no real .NET events. They only offer ordinary public methods such as add_OnErrorMessage and remove_OnErrorMessage. Callers therefore cannot subscribe to OnErrorMessage, OnProgressUpdate or OnLogNextLine with += and -=. The providers also cannot back the usual COM event interfaces that subscribers work through. In addition, Dispose calls Finalize() directly, which the C# compiler rejects. The providers should compile and expose these three notifications as genuine events. Existing advise/unadvise behaviour must stay exactly as it is.

Right now IIBDBExtractEvents_EventProvider declares add_OnErrorMessage, remove_OnErrorMessage, add_OnProgressUpdate, remove_OnProgressUpdate, add_OnLogNextLine and remove_OnLogNextLine as ordinary public void methods. Each one takes a handler parameter. An add method creates an IIBDBExtractEvents_SinkHelper and advises it on m_ConnectionPoint. It records the returned cookie, stores the handler in the matching m_On…Delegate field and appends the helper to m_aEventSinkHelpers. A remove method walks m_aEventSinkHelpers looking for a helper whose delegate is non-null and Equals the handler. When it finds one, it removes that entry and unadvises its cookie. The logic is fine. The problem is the form.

Because these are plain methods, C# does not treat them as event accessors. OnErrorMessage and the other two names do not exist as members, so nobody can write provider.OnErrorMessage += handler. An interface that declares event members cannot be implemented by this class either. That is exactly the shape subscribers expect for a COM source interface, with the source interface and provider paired through ComEventInterface. The separate problem is Dispose: it calls Finalize(), and C# does not allow calling Finalize directly. The file does not compile as it stands.

The smallest fix is to fold each add_/remove_ pair into one public event declaration with explicit add and remove accessors. The existing bodies stay almost untouched. The only change inside them is that the handler parameter becomes the implicit value. I prefer this to switching to field-like events and raising them from one shared sink. Every subscription needs its own advised sink helper and cookie, and field-like events would lose that per-delegate bookkeeping. Renaming the methods to something like Subscribe/Unsubscribe would compile, but it still would not satisfy an event interface, so it solves only half the problem.

For Dispose, I call Cleanup() instead of Finalize(). I need to check that Cleanup actually exists in the class and contains the teardown the finalizer was meant to run, which is unadvising the remaining helpers and releasing the connection point. The destructor should probably delegate to the same method so the two paths don't drift. GC.SuppressFinalize(this) stays after the call. The constructor taking Object container is not affected.

The same conversion has to happen in the IDBComparerEvents and IIBScriptExtractEvents providers, which have the same add_/remove_ shape. I also want event interfaces declared for all three sources, each naming its source interface and provider. The accessor names OnErrorMessage, OnProgressUpdate and OnLogNextLine must match across provider and interface, and the delegate types must match exactly. Otherwise the wiring fails quietly or does not compile. Anything elsewhere in the project that calls add_OnErrorMessage and the like directly probably needs to switch to += and -=, and that still needs a look.

Edge cases to keep in mind: removing a handler that was never added should walk the list, find nothing and return without touching the connection point. Adding the same delegate twice yields two helpers and two cookies, and one removal drops only the first match. A test should subscribe via += on each of the three events and confirm that a sink helper is advised and holds the delegate. It should then unsubscribe via -= and confirm that the helper leaves m_aEventSinkHelpers and its cookie is unadvised exactly once. It should check that removing an unknown handler is harmless, and that Dispose runs without throwing and performs the cleanup.